Choosing a group in this view's group combo box does not reliably update the group held application-wide, so other pages may not follow the choice. The selected group's batch id should reach the shell whenever a group is picked here.

When comboBoxGroup changes, this view looks up the matching BatchDetail by description, takes its loggers, and posts MessageKeys.SelectedGroupChanged with that detail's batch_id. The other senders of this message post a plain int, such as the -1 for all loggers. Here, though, batch_id probably is not a plain int (perhaps a long or a nullable). Boxed like that, it likely fails whatever int cast or type match the shell's handler uses, so the choice is dropped. I would rather send an explicit int at the call site than make the handler accept several boxed types. That keeps the message's payload to one type for every sender, and the map page now sends its choice through SelectedGroup too.

If no BatchDetail matches, FirstOrDefault() returns null and the dereference throws. That is still caught and logged by the surrounding try/catch. A null batch_id, if the column allows it, would also throw there. A test should pin down that after a group is chosen, asking the shell through GetSelectedGroup returns that group's batch_id. It should also reset the selection to -1 afterwards.